The calls that open and close the loading screen in the create-role model pass bare numbers. They use 1 to show the window and 2 to hide it, and 3 as the close time in the loading data. A reader has to know WinParam's and LoadingScreenData's conventions to tell what each call does, and a wrong digit looks just as plausible as a right one. This file should use the same named values that other call sites already use, such as LoadingScreenData.CLOSE_TIME_3. That way every show and hide reads as intended, and nothing about the loading screen's behaviour changes.

CreateRoleModel drives the LoadingScreenWindow through MsgUtil.callFunc("WIN_SHOW_HIDE", WinParam.getWinParam(...)). When it starts loading the cj_all bundle, and on each progress callback, it passes action 1 and LoadingScreenData.getData(..., 3). Progress maps 0..1 onto 5 + 43·p of a total of 100. On load error and on load completion it passes action 2 with no data. The numbers carry meaning: 1 means open or refresh, 2 means close, and 3 is a close time. None of that is visible at the call site.

I'll give the action values names on WinParam, ACTION_OPEN for 1 and ACTION_CLOSE for 2, and use the existing LoadingScreenData.CLOSE_TIME_3 for the third argument. That constant already appears at CodeUpdate call sites, so the close-time half is just consistency. I'm not adding a helper such as a ShowLoading or HideLoading wrapper. That would hide the message name and the getWinParam shape that every other window call in the project uses. Named constants keep the calls greppable and make the edit mechanical. The constants must equal 1 and 2 exactly, so the window sees the same integers as before.

This is a cross-cutting cleanup. The same pattern appears in CreateRoleSceneController, ConfigManager (which also swaps LoadManager's type 13 for LoadManager.TYPE_CONFIG), CodeUpdate and probably other windows, so those should change together. Otherwise the project ends up with a mix of literals and names. I'll leave arguments alone, including in CodeUpdate, where one call passes the close action together with loading data. Changing that would be a behaviour change, and it still needs a separate look. There is nothing new to test beyond behaviour staying the same. A check that WinParam.ACTION_OPEN == 1, ACTION_CLOSE == 2 and CLOSE_TIME_3 == 3 pins that down. After that, the loading bar showing and hiding around create-role loads, including the error path, should look unchanged.